After a failed subscribe, or after unsubscribing, the proxy's callback listener cannot be brought back up. A later StartListener call should build a fresh callback host rather than reuse the closed one, so the client can resubscribe without restarting the process.

In the subscribe path, a negative response leads to closing `_hostCallback` through `EndpointHelper.CloseServiceHost` with a 2-second timeout, and then the exception is rethrown. The unsubscribe path closes the host the same way. The comments next to both calls say a later StartListener should rebuild the host. But `_hostCallback` still holds the closed ServiceHost afterwards. StartListener probably checks that field for null before creating a new host, so it sees a non-null host and reuses an instance that is already closed or faulted. Listening then fails or does nothing.

The fix is to set `_hostCallback` to null right after each close. I'm keeping the close where it is and only adding the reset, not moving the cleanup into StartListener. That keeps the field matching the comments: "closed" means "gone". I still need to confirm how StartListener decides whether to create a host.

Tests should cover two cases. After a rejected subscribe, StartListener must create a new host. After an unsubscribe that throws, a restart must also work.